The charging enemy has no way to describe a sound event in the form the shared audio player expects: the clip plus its volume, distance, flocking, delay, repeat and randomness settings. It should carry one such sound description, so its sounds can be handed to the audio player in one piece.

Today CharacterEnemyCharge holds only loose audio tuning values, such as fake3DAudioVolumeMaxGrowl and fake3DAudioDistanceMaxGrowl, for its growl. The new AudioClips player's PlayRandomAudio1 takes eleven separate arguments, a clip and its settings in a fixed order. Repeating that list as loose fields on every enemy would be error-prone. So I am grouping them into one nested class whose members mirror the parameter list: FMODEVENT, volume, minDist, maxDist, useFlock, FMODFLOCKINGEVENT, isPlaying, soundType, delay, timesToRepeat and randomRange. It exposes one public instance, audio1.

volume defaults to 1 so an unset sound is not silent. audio1 is created in its field initializer so it is never null. The player currently uses only the clip and volume, but I keep the other fields so the shape matches the call. Callers that play this sound still need a look to pass audio1's fields in order. A test should check that a fresh audio1 is non-null with volume 1.